Upgrading an old database fails when a user's sms_access value is empty. Short values such as "10" should still be padded to four characters ("1011"), but an empty value should stay empty rather than break the upgrade, so the loop can go on to the other users. A regression test should cover both a short and an empty value.

The upgrade loop in the old-database step goes through every user row. For any sms_access shorter than four characters, it takes Substring(0, 1) to get the first character and pads the value with two copies of it. The comment already admits the flaw: an empty string also passes the Length < 4 test, and Substring(0, 1) on it throws. That probably ends the step partway through, so users after the empty row are never padded. I am adding a second condition, Length > 0. An empty value has no first character to copy, so leaving it unchanged is the only choice that does not invent access rights.

The test seeds two users, one with "10" and one with "", and inserts them only if they are not already there. It calls the non-public static Update_Old4 through reflection, wrapped in Answerer. It sets the installation up to look old enough for this step and restores that setting in a finally. It then checks that the short value became "1011" and that the empty value is still "". The padded result does not show the loop went past the empty row, since the short user is seeded first.